When the host builds scene objects, a serialized enum field cannot be set the way the scene file records it. The scene file names the enum member as text, and handing that name to the field setter fails. Enum fields should accept their member's name so that scene-built components come up configured correctly.

Set walks from the target's type up through each BaseType. It looks for the named instance field, public or private, and declared on that type. On a match it passes the value to FieldInfo.SetValue unchanged. That works for strings, numbers and references. For an enum field the scene data probably gives the member's name as a string, and SetValue throws because a string cannot be assigned to an enum type. Converting at each call site would spread the scene-file convention around, so Set is the right place to handle it, since its summary already says it sets a field "as the scene file would".

I'll convert only when the value is a string and the field type is an enum, using Enum.Parse on the field type. A value that is already typed still passes through untouched. An unknown name will make Enum.Parse throw, which is the right outcome because it exposes a bad scene entry. Parse is case-sensitive here, which matches names copied exactly. A test should set an enum field by name and check that it holds the matching member. It should also check that a string field still receives its string.